The upload form builds the file-management "UploadFile" request by hand through a generic ServiceApi, naming the service by a string and spelling out field names and base64 encoding inline. Uploading should go through the typed file-management client, like its other operations, so the request shape lives in one place and callers stop depending on raw endpoint details.

Today frmUploadFile holds a ServiceApi constructed with the string "FileManagementService". On upload it reads the local file's bytes and posts an anonymous object to "UploadFile" with directory, sub_directory, file_name and a base64 content field, typed as Post<string> even though nothing uses the result. The wire format is therefore encoded in a view. The typed FileManagementService in the WebAPI services namespace already wraps other calls such as GetImageToByte, so the gap is that it has no upload operation.

I add an UploadFile method to FileManagementService that takes directory, subdirectory, file name and raw bytes, and builds the same payload with the same field names and base64 encoding. The form then swaps its field to the typed client and makes one call. The cursor handling, the optional deletion of the local file and DialogResult.OK all stay as they are. The method returns void because the form never used the string. Other places that post "UploadFile" through ServiceApi probably exist and still need a look. A test should check that the payload field names and the base64 content match what the endpoint expects.